When the ohd form prints its rpt_ok report, the sf_k_name field does not get the item description (disk). Its binding points at table data that the loaded dataset probably never holds under that name. The printed report should show each row's description.

Right now the adapter built from SQLstrsf_ohd4, filtered by @id_ky, fills ds into a table called "sf_ohd". The report's DataMember is also "sf_ohd". But the XRBinding for sf_k_name uses the path "sub_invoice.disk". Unless ds already holds a table by that name, the path points nowhere, so the field stays empty or the binding fails. The cause is simply two different names for the same result set.

I could rewrite the binding to "sf_ohd.disk" instead. I would rather name the filled table "sub_invoice" and set DataMember to match, because the binding names "sub_invoice" and it reads as the intended name. Nothing else that reads this table may still use "sf_ohd": any further bindings on rpt_ok, or code that reads ds.Tables("sf_ohd") after this point. That still needs a look. ds.Clear() only empties rows, so a stale "sf_ohd" table may stay in ds, which should do no harm. A test should print for a known id_ky and check that sf_k_name shows each row's disk value.